When I switch from one language to another without restarting, strings that the first language translates but the second leaves out keep the first language's text. They should fall back to the built-in English instead. Today a session can end up with two languages mixed in one interface.

LoadLanguage walks every public static field of Texts. For each one it reads the field's current value, lets TranslateString overwrite it if the language file has an entry, and writes the result back. After one language has loaded, the "current value" is already that language's text. So a second load that lacks an ID keeps the old translation rather than the English. The fix is to capture the English values once, when the class initialises and before any load has run. I keep them in a dictionary keyed by FieldInfo, and each load starts from that copy. I could re-read the values from some other source, but Texts' own initial values are the only English the code has.

A test should load a language that translates strExtract, then one that translates only strTest. It then checks that strTest is translated and strExtract is back to "Extract". Finally it restores defaultLanguage.